The rank analysis designer doesn't work from the cube browser. When a user opens it from the Solutions explorer and picks a dimension member, level, measure or set, the add-to menus and drop targets for rows, start period, end period, measure and filter are never set up. The handler that should decide them is left out of the build because it refers to area controls the form doesn't have. Picking a node should offer exactly the allowed add-to choices and fill the matching lists, so that Accept produces an analysis the window can run.

The context-menu preparation in DialogDesignRankAnalysis is fully written. It starts by refusing drops on every area. For time members it decides whether the start slot, the end slot or the filter may take the item. For other members it checks rows and filter containment and dimension overlap. Levels go to rows only while rows is empty, measures only while the measure area is empty, and named and calculated sets only while rows is empty. At the end it sets each area's AllowDrop from the matching menu item's Enabled flag. The code never runs, though. The file header says it is kept out because nothing that builds reaches it, and every area reference uses RowsArea, StartArea, EndArea, MeasuresArea and FilterArea, which don't exist on this form.

The controls the form does have are RowData, StartMemberData, EndMemberData, MeasureData and FilterData. The sibling partial file's menu handlers need the same fix. They call AddItem on RankAnalysis_ChildrenLevels, RankAnalysis_StartLevels and similar names, and should target those five lists instead. Once both sides use the real controls, the menu logic and the add handlers agree on which list a click fills. I could add forwarding properties named RowsArea and so on. I won't, because that leaves two names for each control and hides which list is meant. Renaming the references is smaller and reads plainly. With the references fixed, the exclusion comment at the top of both files no longer applies and goes.

The logic stays as it is. Only the control names change. The start/end rules are the delicate part. When the start slot holds an item, the start menu is disabled, and this branch allows the filter only if the member is not of the same family as that item. When the start slot is empty, a time member is offered unless the end slot holds this very member or a different family. The end slot mirrors this with the roles swapped. After either branch sets FilterAllowed, a member already in FilterData, or of the same family as its contents, is refused. A member already in the filter or in rows gets no menu at all. ExtendRows requires children and an empty RowData (Items.Count <= 0).

The dialog depends on the browser resetting its menu items first. The comment says all five items start disabled, untagged and with empty submenus. DimOlapReport needs a Friend routine for the rank analysis that creates the popup and the six menu items when they are missing, then disables and untags the five the dialog uses. Whether the submenus are cleared there or in the dialog's own resets still needs a look. The sibling file's PrepareExtendedMemberMenuExternal appears to be reached by nothing, so I'll drop it rather than carry dead code.

The final AllowDrop pass is worth keeping. Every early AllowDrop = True inside the branches is overridden by the menu state, so dragging is accepted exactly where the menu offers a choice. A stale True can't leak through.

A test should open the designer over the sample cube the way CreateRankAnalysis does. It should pick nodes in the browser, assert that the relevant add-to menu is enabled, and click its first entry for rows, start, end and measure. It should track whether ButtonOK is enabled as the lists fill, then accept and check that the resulting RSData is not Nothing. That pins down both the menu enabling and the filling of the right lists.